The sculpt test picks each tool by setting the selected tool index directly, so nothing checks that a user can actually choose a tool or a brush alpha from the UI. Tools and alphas should each have a tappable button, and tapping one should select it for the next stroke.

Today the test for every sculpt tool writes sculptToolsSelection.selectedToolIndex straight through a "set" command. That exercises the stroke code but not the path a user takes, so a missing or miswired button would go unnoticed. The test scene needs a tools menu that starts closed, with one button per tool and each button wired to a method that sets the index. The alpha list also needs a container, so that every alpha gets its own button calling a method that sets brusheIndex. I would rather drive the test with real clicks than keep poking the fields, because clicks check the wiring itself.

In the test, I first open the menu with Manager.ShowsculpttoolsMenu, since closed buttons can't be clicked. Then I click SculptToolsMenu/Tool0 through Tool9 and keep the existing checks: the vertices change and the history grows by exactly one. Last, I click the fourth cloned alpha, AlphaTemplate(Clone)#3, and check that brushSelection.brusheIndex becomes 3. That pins the mapping from button order to alpha index, which is probably set up in setupAlphas and still needs a look.